Two small spots in the PDF signing form are noisier than they need to be. The certificate-expiry warning builds its message in a throwaway local before assigning it to the status label. The signer's location is set through a redundant string cast. Clean both up so the code reads plainly, with no change in behaviour.

When the selected certificate's NotAfter falls within 60 days of now, the form formats a warning from StringTable entries 12467 and 12590. It stores that text in a local called reason, then copies it into lblInfoCertStatus.Text and turns the label's background yellow. The local is used only once, so I assign the formatted string straight to the label. The text and the yellow highlight stay exactly as they are.

In the signing routine, signer.Location gets (string)selectedCert.Location. The cast suggests Location is already a string, so I drop it. I should confirm that type before removing the cast, because if Location were an object or some other type the cast would be doing real work. If it is a string, nothing changes at runtime. No other code needs to change. For a test, I check that a near-expiry certificate still produces the same label text and colour, and that the signature's location field still matches the certificate's location.